The wicket-keeper lets bouncers go. A short ball that is still about 11 up when it reaches him passes over his body zone and runs on to the rope, when he should jump and take it. His side zones for throws are also far too large: they reach well out into the field, so fielders and balls nowhere near him can fall inside them. The keeper should take bouncers up to the height at which he jumps. A returning throw should register on the correct side only as it arrives beside him.

In KeeperObject the Wk_Body zone is 8 high and centred 4 up, so it covers the keeper only from the ground to 8. A bouncer arrives at about 11, clears the zone and is never taken. WicketKeeper calls a jump from 13 up, so I make the body zone 13 high, centred at 6.5. Then anything he would jump for is inside it. I keep the width of 10, the depth of 3 and the -0.5 offset as they are. WK_catchPos, the near trigger and the ray targets don't need to change.

WK_RightSide and WK_LeftSide are boxes 60 by 60 by 180, centred 33 to each side and 30 forward. They cover a large part of the inner field, probably including some fielding spots. I shrink each to 14 by 20 by 16 and centre it 9 to the side and 3 forward, so it sits right beside him and a throw enters it only on the way in. Sides stay in the keeper's own frame, with right as his local +x, which is the right-hander's off side. Each new side box starts 2 from his centre, so it overlaps the outer edge of the body zone. I need to check what BallScript does when a ball is inside both at once. I also need to check that no position in any of the twenty layouts falls inside the new boxes.

Tests should show three things. A bouncer that reaches the keeper at about 11 up enters Wk_Body and is taken. A throw from each side enters the matching side zone. No fielder starts inside either side zone.